When the icecat catalog import creates a new text attribute value, it sometimes links the attribute to the wrong text row. This happens when an older row already holds the same text, or when the value contains wildcard characters. Each newly created text value should be linked to exactly the row that was just saved for it, so imported product attributes show the correct text.

Right now, after wawi.Save(newTextAttribs), the code looks the new TTextattr row up again by its text, using Where(TTextattr.Columns.Value, "LIKE", icecatAttribut.Wert).ExecuteFirst(). The existing comment already admits the flaw. If an earlier row has the same text, ExecuteFirst can return that row instead. If the value holds LIKE wildcards such as % or _, it can match some unrelated row. The attribute then gets tied to the wrong id. The same lookup appears in two places, and both need fixing.

Save gives the row its id, so I can select by TTextattr.Columns.ID with newTextAttribs.Id. That is exact and needs no escaping. Escaping the wildcards would still not solve the duplicate-text case. I'm assuming Id is filled in by Save. That needs a check, because if it stays 0 the select returns nothing or the wrong row. In the second spot I also need to confirm that newTextAttribs is the object that was just saved in that scope. A test should import a value whose text already exists, plus one containing % or _, and assert that each links to the freshly created id.